When pages are pasted into a document in the scanner form, the copies are not stored beside the scanned pages. They should land in the same scan folder, so that a document's pages stay together and the import finds them where it expects.

The scanner form sets up sylaLin with the DOCNAME, ORDERID and FILENAME field names and binds it to dsscan. It never tells the control which folder it is working in. The pasted-page handling, which lives inside the control, probably falls back to some default location when no folder is given. That would put pasted copies somewhere other than the scanned files, and later steps that read pages from the scan folder would miss them. The fix is to give the control the folder. I set ScanDocFolderName after Databind, from IO.Path.GetDirectoryName(strScanFolderName). The variable name suggests it holds a folder, but taking its directory means it must be a path to something inside the scan folder, perhaps with a trailing separator. I still need to check what strScanFolderName actually contains and whether ScanDocFolderName exists on the control or must be added there.

Assigning the folder after Databind assumes that binding does not itself use the folder. I should check that. A test should paste a page and assert that the new file lands in the scan directory, not in the parent directory or a temp location.